Two of the strength-combination generators in the Frame3D model copy the `omega1` parameter into a local `o1` before using it. The local is only an alias: the ψL label is formatted from it, and every live-load `Term` is scaled by it. Having two names for one value makes the ψ factor harder to follow and invites drift if someone later changes one name but not the other. Please remove the alias so both generators read the live-load factor straight from the parameter. Generated combination names, factors and order must not change.

In both generator methods that build strength combinations, the body starts by returning early when there are no dead cases. It then declares `double o1 = omega1;`. In one of them the declaration carries an Arabic note saying it is what the combinations use for ΨL. After that, `o1` appears in two roles. It formats the label string `psi` as `{o1:0.##}L`, which gives "0.5L" for omega1 = 0.5. It is also the factor on every `new Term(live, o1)`: in the roof-governed line, in the wind-with-live lines, and in the seismic lines. In the second method the seismic line also carries snow at 0.2.

The local is never reassigned and does no conversion, since both it and `omega1` are doubles. It is a pure alias with no purpose. The cost is readability. Someone reading a `Term` has to trace `o1` back to see that it is simply the ψ argument passed by the caller. It is also a trap: an edit could change the label source and miss a factor, or the reverse.

I considered keeping a local and giving it a clearer name. That still leaves two names for one value. The parameter name `omega1` already says what the value is, so the simplest fix is to delete the alias and use `omega1` directly. The first method already has a comment above `psi` explaining the 0.##-format label, which covers the documentation the dropped Arabic note provided. In the second method no comment stays at that spot, but `omega1` in the format string reads clearly enough on its own.

Every use in both methods has to move together. That means the `psi` interpolation and each live `Term` in each method. The roof loop, the wind loops that add `Plus(r, 0.5)`, and the seismic loops all build `Term(live, …)`. A leftover `o1` would fail to compile, so the compiler catches any missed use. I must leave untouched the constants that sit next to it: 1.2, 1.6, 1.3, 0.8, 0.5, 0.9 and the snow 0.2. I must also leave alone the logic that decides when " + " + psi is appended. The first method appends it only when live cases exist. The second always appends it on the roof line and relies on NameLive when run through WithCranes, according to the comment.

There are no new edge cases, because the value is the same. An empty live list still produces an empty live term. A null roof entry in `roofs` still behaves as before. The formatting of `psi` is identical because the same value goes through the same format string. Nothing outside these two methods needs to change.

A test should lock in that the output is identical. For a small load set of dead, live, roof, wind and seismic cases, and a few ψ values such as 0.5 and 0.3, the test should call both methods. It should check that the combination names contain the expected ψL text, for example "0.5L". It should check that every live term's factor equals omega1 exactly, and that the count and order of combinations match the results taken before the change. It should also cover the no-live-case branch in the first method, where the label omits ψL.